A tutorial step that has no trigger can't be saved or loaded. Saving throws because there is no trigger to save, and loading a step saved without one fails too. Likewise, a reward with no resource breaks save and load. Such steps and rewards should round-trip cleanly and keep the missing part absent.

Right now TutorialStep.Save calls trigger.Save() and stores the result in xml.trigger. Load calls xml.trigger.Create() and passes that to SetTrigger. Both calls assume the trigger is present, so a step without one throws a null reference on save. A step whose xml has no trigger element fails on load. TutorialStepReward has the same assumption about resource: Save calls resource.Save(), and Load always builds a new Resource from xml.resourceXml. I want a missing part to stay missing. So I'll null-check at each call site, write null to the xml, and on load pass null to SetTrigger or leave resource null. The other option would be to invent a default trigger or an empty resource, but that would make an empty step look like it has a real trigger.

SetTrigger now gets null. I still need to check that it, and everything that later reads trigger or resource, handles null. Tests should round-trip a step with no trigger and a reward with no resource, confirm both stay null, and confirm that steps with a trigger and rewards with a resource still save and load as before.